Several mini-game pictures that the game picks by sprite name have no named sprites to pick from. The treasure hunt's tile details, the smoothie maker's layer parts (top, middle and bottom for each ingredient) and the customer feedback envelope's emoticon each look a sprite up by name and find nothing. The same happens in other screens across the project. Each of these images should hold the named pictures it can be asked for, so that a lookup finds its sprite rather than coming back empty while the prefabs are built and played.

The mini-game prefab builder already gives some images a sprite collection. The envelope's front image gets "open_envelope_top" and "closed_envelope" through the private Sprites helper, which turns each name into a blank Sprite with that name. Other images get nothing. The treasure tile lists its potentialDetailImages ("", "back_freckle", "back_mole", "back_hair") but never gives detailImage those sprites. The smoothie layer prefab, SmoothieIngredient, has topImage, middleImage and bottomImage, and none of them has sprites. The envelope's emoticonImage has no collection contents either. A lookup by name on any of these probably finds nothing.

Other builders in the project have the same gap, so I would rather not copy the old loop each time. That loop filled picture.collection.sprites for every image one at a time. I am going to use a shared Program.Icons helper that takes a set of names and any number of images. This file uses it for the tile and the smoothie layer. For the tile I drop the empty entry in potentialDetailImages, because a sprite with an empty name is meaningless, and I filter it with Length > 0. For the smoothie layer I build the names from Program.Column("smoothie_maker", 4). I take that to be the table's sprite-name column, and I append _top, _middle and _bottom to each name. Every part then holds all three variants. That is simpler than giving each part only its own suffix, and a lookup still resolves. For the emoticon, "happy_1" and "angry_1" fit the existing Sprites call directly, so I keep the same style as the envelope front.

Program needs plain sprite arrays for the personality bar's guiAtlas and gameshowAtlas, so Sprites becomes public and can be called as MiniGamePrefabs.Sprites. Its behaviour does not change. I still need to confirm that Column's index 4 really is the sprite column of the smoothie table, and that emoticonImage already has a collection to fill and is not null.

A test should build each prefab and check three things. The tile's detailImage holds exactly the three non-empty detail names. Each smoothie layer part holds every ingredient name with all three suffixes. The emoticon holds happy_1 and angry_1. It should also check that the envelope front keeps its two sprites.